The team attribute helper has some naming problems. The public method that refreshes part addition attributes is misspelled as RefreshPartAddtionAttr. It should be RefreshPartAdditionAttr, and every caller must use the corrected name. Several dictionary loops name their key/value pair `key`, an engram forge loop names a class id `cgf`, and there is a redundant cast and a needless temporary. None of this changes behaviour, but it makes the attribute code harder to read and search. The goal is clearer names and simpler expressions, with identical attribute results.

The helper builds attribute groups from several sources. The picture, and the dictionaries refreshed under ids 31, 16 and 24, all iterate with `foreach (var key in ...)` and then read `key.Key` and `key.Value`. That reads as if the loop variable were the key, when it is really the whole pair, so I want to call it `pair`. In the engram forge item loop the class id read from `classId` sits in a variable called `cgf`, which reads like a typo for a config. It should just be `classId`. The multiply step reassigns `value` only to return it on the next line, so returning `value * multiply` directly is clearer and gives the same result.

The custom level loop casts the result of `EngramForgeInfo.CustomLevelValue.Get(data, config.Id)` to int before comparing it with zero. I believe Get probably already returns an int, so the cast is noise. I need to confirm its return type before I drop it: if it returned a Fix64 or a long, removing the cast would either fail to compile or change the truncation. The score calculations elsewhere use a similar cast, `(int?)`, around config fields. Those fields are probably plain ints too, and I'm tidying them the same way, on the same condition that I check the types.

The main outward-facing piece is the misspelled public method `RefreshPartAddtionAttr`. I'm renaming it rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two entry points and keep the typo searchable. The rename breaks callers, so I need to find every call site across the project and update it, including the test that builds a full attribute group with `new DData("1", 1, "2", 1)`. The method body and its null check on `partData` stay as they are. In the same spirit, the engram forge extension's red constant really holds a draw index, not a quality, and the draw-index selector is also misspelled, so those names are corrected alongside.

Nothing here should change any number a player sees. The picture refresh still adds only the integer part through `int_value`, dropping fractions as the comment says. The refresh ids and loop bodies are untouched apart from the variable names. For tests, the existing group-building test should compile against the new name and produce the same attribute totals as before. If there is a snapshot of the group, in particular one checking that a picture bonus of 2.5 HeroHp contributes 2, it should pass unchanged. A quick check of the engram forge custom level value path, with a positive level on a non-slot config, would confirm that dropping the cast did not alter the value.